The default Firebird port 3051 is hard-coded as a bare literal in many places: connectivity probes, DTO defaults, view models, DI setup and interface defaults. Changing the default, or keeping these places consistent, means hunting down every copy. The default should be defined once and used everywhere.

In ValidadorServidorFirebird.ProbarConectividadAsync, the literal 3051 appears twice. It is the default value of the `puerto` parameter, and it is also the fallback when a caller passes zero or a negative number. Many other places repeat the same literal: the server connection validator, DTO property initializers, several view model fields and fallbacks, the DI registration helpers, and the default parameters in IServicioEnlaceVpn. Nothing keeps these copies in sync. If one drifts, a probe could test one port while the connection string uses another.

I'll expose the default as a public const on ConfiguracionConexionLocal and reference it everywhere. It has to be a compile-time constant, not a static readonly, because C# optional parameter defaults such as `puerto = ...` only accept constants. Files that don't already import the namespace need a `using GalneRen.Nucleo.Dominio.Entidades`. Behaviour stays the same: the `> 0` fallback checks are untouched and only the literal changes. A test should confirm that calling with `puerto` equal to 0 or a negative value, and calling with the parameter omitted, both target the constant's port. Comments that still mention 3051 probably deserve a look too.